When a move that ends the game also causes an explosion, the explosion's slider hint appears after the win/lose result. It overwrites the "You win!" or "You lose!" dialog, so the player never sees the outcome. The result dialog needs to be what stays on screen.

After the drag start is reset, the move handler currently checks the end conditions first: moveSet[4] or moveSet[5] equal to -1, or a flag timer for the side to move. It calls whoWon, and only after that runs ProcessExplosion (when hasExplosion is set) or sm.PlayMove(). ProcessExplosion shows a slider hint, so on a finishing move that also explodes, the hint comes last and replaces the result dialog.

The simplest fix is to move the explosion/sound branch ahead of the whoWon checks. The comment on it will say the hint comes first so the result's dialog replaces it. I'd rather reorder than have ProcessExplosion check whether the game is over, because that would mean repeating the end-game conditions in a second place. For non-exploding moves, sm.PlayMove() now simply plays slightly earlier, which shouldn't matter. I still need to check that ProcessExplosion doesn't depend on state that whoWon sets. A test should capture a winning exploding move and assert that "You win!" is what remains shown.